In AlpacaClient, the list that holds execution events received before the session is ready is named `executionEvents2`. That name says nothing about its role, and the numeric suffix suggests a duplicate. Give it a name that says it is a pre-session buffer, so the buffering, replay and reset code reads clearly. Behavior must not change.

The field collects BufferedExecutionEvent entries while no session exists. The event handler appends to it and throws a WebSocketException once it reaches 1024 entries. BuildExecutionEvents reconciles it against orderProtections and then clears it. The reset path clears it, a timestamp scan iterates it, and a guard refuses to proceed while it is non-empty. With the name `executionEvents2`, a reader has to trace all of that to learn what the list is. Renaming it to `bufferedExecutionEvents` matches its element type and the comments already around it. I prefer a plain rename to wrapping it in a new type, because the accesses already sit under syncRoot and need nothing more.

AlpacaClient is a partial class, so every partial file that references the field has to change in the same pass, or the build breaks. The constructor also assigns ResizeProtectionAfterOutsideTrade to `isDisposed2`, which reads as misleading, so I rename that field to `resizeProtectionAfterOutsideTrade` at the same time. It still needs a check for other uses across the project. Because the change is pure renaming, the existing tests should pass unchanged. The ones worth confirming cover the 1024 cap and the clear after reconciliation.